The order-entry view model in AlgoPlugin is hard to maintain. Several of its backing fields have short, meaningless names such as kl, kh and km, and some initializers carry redundant casts. Readers cannot tell which field backs which property without tracing every use. The fields should get descriptive names and the noise should be cleaned up, with no change in behaviour.

Right now the place-button caption is held in a field called kl, the current basket info in kh, and the blue type in km. The partial class AlgoOrdEntryVModel spreads its fields across files, and the other part uses equally opaque names (jz, ka, kb and so on) for the command and state fields. The placeBtnTxt property reads and writes kl, so the name tells a reader nothing. I'll rename kl to _placeBtnTxt, kh to _curBluInfo and km to _algoBluType, matching the underscore-prefixed style that _selDefExeVenue and _chkForSecs already use. I'll also drop the pointless (string) cast on "ANY" and the (long) cast on 0, since both literals convert implicitly.

Because the class is partial, every reference to these fields in the other part files has to follow the rename, including the placeBtnTxt accessor. The curBluInfo accessors probably need it too, but that still needs a check. The compiler will catch any misses. The same cleanup pass renames misleading locals elsewhere, such as a double called dateTime that actually holds a price. Behaviour must stay the same. A test should check that placeBtnTxt still defaults to "Place Algo" and still raises notification only on an ordinal change, and that _selDefExeVenue still defaults to "ANY".